The design operations code is full of redundant casts. Some cast `this` to its own class before calling `getMating()`. Some cast a path sequence to `Container` just to call `isEmpty()`. Some cast `slave.getOwner()` to the engineering workspace interface before asking for the current version. Others cast bare `null` to the declared type of the local it initializes. This noise makes the mating and slave-lookup logic hard to read and review, and it hides the real conversions. The same tidy-up is happening in the server design classes. Behaviour must not change.

In this operations class the logic is sound, but the code is cluttered with casts that add nothing. The path walk gets the top assembly by casting `this` to `com.renvonix.design.ops.DesignAssemblyOperation` before calling `getMating().getAssembly()`. Its loop checks emptiness by casting `path` to `com.fenvovio.jgl.Container`. The two slave-matching loops cast `slave.getOwner()` to `com.renvonix.engineering.IEngineeringWorkspace` before `getCurrentVersion()`. Several locals start from a typed `null`, for example `(IDesignMaster) null`, `(Guid) null` and `(IReferenceFigureXYZ) null`, even though the declaration already fixes the type.

The reason these casts can go comes from the types. A cast of `this` to the enclosing class is a no-op. A cast of `null` in an initializer for a local of the same type is also a no-op. The `path` cast and the `getOwner()` cast are only redundant if the static types already offer those members. `path` is probably a `Sequence`, and `isEmpty` should be reachable on it without the `Container` cast. Before I drop the `IEngineeringWorkspace` cast, I need to confirm that `IDesignSlave.getOwner()` returns a type that exposes `getCurrentVersion()`. If it returns something broader, the cast has to stay. The compiler will flag it either way.

I considered replacing the casts with `as` or helper accessors, but that would add indirection for nothing. Plain removal keeps every call target identical. I leave the real conversions alone. `(IDesignAssembly) design` and `(com.renvonix.utils.Guid) path.popFront()` narrow from broader types and are needed. The `is IDesignSlave` check followed by its cast also stays as it is. The other changed files follow the same pattern. They drop `Enumeration` and `Container` casts around iterator and `Copying.copy` calls, and they drop the `(Design)` cast on `getAssemblyLocal()`. I still need to check whether any overload resolution depended on a cast. The likely case is a method call with a `null` argument. In this class that pattern only appears in variable initializers, so nothing there can change overload selection. The sibling change to `getExtents(null)` does need a look to confirm no ambiguous overload exists.

The edge cases are limited to semantics. An explicit cast on a value could have thrown at runtime if the object were the wrong type, so removing it could hide an error that used to surface. That cannot happen for the identity casts on `this` and `null`. For `getOwner()`, the behaviour stays the same if the declared return type already guarantees the interface. The early-exit path walk keeps its conditions unchanged: it stops when `path` is empty or `topDesign` is null. The comment about returning only the GUIDs found so far still holds.

For tests, the existing behaviour is what needs pinning. The master-GUID path walk should return the same prefix when it hits a missing inclusion or a non-assembly design. `removeFigures` should still clear all figures. The slave-matching loops should still set `done` exactly when the owner's current version equals the workspace's current version. A clean compile with no new warnings is the main check, and the mating regression tests should pass unchanged.